In this equation, TimesFactor always multiplies the result. So when the factor is unset or not meant to apply, the output comes out zero or wrongly scaled. The factor should be used only when it genuinely applies, and otherwise the plain geometric value should be returned.

Right now the equation computes TimesFactor · (L_1·sin(teta_2) − (r_c + t/2)/√2) with no condition on the factor. Suppose a caller never sets TimesFactor, so it is probably zero or some placeholder. Then the result collapses to zero or is scaled when it shouldn't be. The comments above the line describe the bare geometric value. Their example gives 89.39 for L_1 = 100, teta_2 = π/2, r_c = 10, t = 10, which only holds when the multiplier is effectively 1.

I'll guard the multiplier with MustApplyTimesFactor(TimesFactor) and fall back to 1 when it returns false. I'm reusing that helper rather than writing an inline check like "TimesFactor != 0", because the rule for when a factor applies should stay in one place. I still need to confirm what MustApplyTimesFactor accepts, especially 0 and negative values. The bracketed expression stays the same, and the result is still computed before the logging check. Tests should pin down the π/2 example with the factor not applied (≈89.39), the same inputs with a valid factor applied, and a negative geometric result passing through unchanged.